Several report screens each carry their own private copy of a routine that loads a combo box with key/description pairs and selects the first key, and others build the same DataTable inline. These copies should become one shared helper that every screen uses, so presets keep storing and restoring SelectedValue the same way everywhere.

In ucPYB200 a private shared BindCombo builds a DataTable named after the combo with Key and Description columns. It fills the rows from a flat ParamArray of pairs, sets ValueMember and DisplayMember, and selects keyDesc(0). ucPAY910 and ucDED700 have identical copies. ucPYB010, ucPYB400, ucPAYGCC and ucPAY832 hand-build the same shape inline. Any fix to one copy can miss the others. I'll make BindCombo a public sub in the modGlobal module so every control can call it unqualified. Then I'll delete the private copies. The existing call in ucPYB200_Load, BindCombo(qcmbOption, …), stays as written and now binds to the module version.

Two inline cases need care when converted. ucPAY832's keys 1 to 10 become explicit string pairs with "1" as the default. ucPAYGCC's mask keys 0–9, L and R must keep "0" first so it stays the default. ucPAY832 also loses the dtSummaryType field, so I should check nothing else still uses it. An odd-length argument list would index past the end, as before. Tests should confirm each combo's default SelectedValue and that a saved preset value restores correctly.